The ghost look-direction conversion works but reads awkwardly. It declares a temporary and then assigns it inside the condition, and it casts a codec result that needs no cast. I want this path tidied to idiomatic C# while keeping its behaviour exactly the same. Reflection and RPC code elsewhere in the mod needs the same kind of cleanup.

Today the converter invokes `_gameDirectionToLook` by reflection. It declares a loose `Vector3 v`, then in one condition checks `result is Vector3`, assigns `v` from an unboxing cast, and tests `GhostPositionCodec.IsFinite`. If the result is not a Vector3 or not finite, it falls back to `GhostPositionCodec.DirectionToLook` for that call only. A throw nulls the cached method so the game converter is never tried again. The final return casts the codec result to Vector3, and since the cast can simply be dropped, that method probably already returns Vector3. A type pattern, `result is Vector3 v`, does the type check and the binding in one step, so the separate declaration and the assignment inside the condition can both go.

The meaning has to stay the same. A null or wrong-typed result still fails the pattern, and a non-finite vector still falls through to the codec. Only the catch still disables the converter. Elsewhere I am shortening the `System.Reflection` qualifications, which presumably relies on the `System.Reflection` namespace already being imported there, and dropping the `(object)` cast on the RPC argument. A test should pin down three cases: a finite Vector3 from the game is returned unchanged, a non-finite or non-Vector3 result falls back to the codec without disabling the converter, and an exception does disable it.